Sound effects are requested by typing the clip name as a raw string at each call site, for example "Button", "drops" or "downLose". A misspelled name fails silently at runtime. Call sites should refer to sound effects through one shared, compiler-checked set of names.

In gameWin, closeEvent, homeEvent and the else branch of the event that re-enables isCanUpdate each call SoundManager.playEffect("Button") with a literal string. The same pattern appears across mainUi, menuStart, Bag, InstantiateBag, instantiateBox and block. A typo in any of those literals would probably not be caught until the sound fails to play. I am adding a static holder of named string constants rather than an enum. playEffect already takes a string, so the constants can keep the exact clip names and SoundManager stays as it is.

Most names carry over unchanged. One of the two in instantiateBox is different: "jianxiangzi" becomes a member named snip. Its value must still match the actual clip name, or that sound stops. Every call site has to move together so no literals remain. A test should check that each constant resolves to a clip SoundManager can load, especially snip.